The invoice export and bank export views each carry their own copy of the pre-posting steps: checking the accounting software's journal for unrecorded entries, asking before overwriting old posting files in the company folder, and making a backup. The copies can drift apart. Both screens should run these steps through one shared path and behave the same as they do today.

Right now the invoice view reads outgoing invoices with a local `DbfOlvaso`. Unless `generator.CsakAnalitikaba` is set, it then builds a `FeladasModel` with that same reader and calls `VannakRogzitetlenNaplokKonyvelesben` for `exportParameters.Journal`. After that it checks `TartalmazFeladasiFajlt`, asks the user before deleting the files, and calls `CreateBackup`. The bank view runs the same three steps inline for its `naplo`, inside the try so reader errors surface. I want to move this into a protected method on the common base class, next to `CreateBackup` and `MegjelenitFeladasEredmenyet`. It returns false when the flow must stop. A null journal means the check is skipped, so the invoice view passes null in the analytics-only case instead of adding a separate flag.

The helper creates its own `DbfOlvaso`. The invoice view then no longer shares a reader between reading invoices and checking the journal, so it can construct the reader inline. After that the `Konverter.Caldarel.Model` import goes unused. The helper takes the folder from `ceg.KonyvelesiAllomanyEleresiUtvonala`. I still need to confirm that the `konyvtar` both views use today is that same path, or the files check and backup would target a different folder. Both views must derive from the base class for the protected call to work, which is probably already true because they call `CreateBackup`. A test should pin down three things. Analytics-only mode skips the journal check. Answering No to the overwrite prompt, or a failed backup, stops the export. The order of check, then delete, then backup stays as it is now.